The generated wrapper classes for the Arbor types, such as EnumParameterReference, LongParameterReference, ComponentParameterReference<T> and NodeGraph, are cluttered with explicit upcasts of `this` to Il2CppObjectBase wherever the native pointer is needed. The casts add nothing: these classes already derive from that base. They make long invoke lines harder to read and review. I want the wrappers to refer to the instance and its Pointer directly, without changing behaviour. Null or disposed wrappers must still throw before any native call. Native exceptions must still be rethrown, and results must still be read the same way.

Each wrapper method and accessor that invokes native code follows the same pattern. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull on the instance purely to throw if no native object is behind it, and discards the result. It then calls il2cpp_runtime_invoke with a method-info pointer, the instance pointer, an argument array and an out exception. In the EnumParameterReference file the instance pointer is obtained as ((Il2CppObjectBase)this).Pointer. The guard call passes plain `this`. In the other files both the guard and the pointer argument to the invoke go through Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). NodeGraph does the same when it computes field addresses from il2cpp_field_get_offset.

The cast is the only thing in these expressions that carries no meaning. Every one of these classes sits on top of Il2CppObjectBase, so `this` already converts implicitly. Pointer is reachable without qualification, and the guard in EnumParameterReference already passes `this` uncast, so that form clearly compiles there. The casts only lengthen lines that are already long because of the mangled method-info field names. I will drop them. In EnumParameterReference that means passing Pointer to the invoke. In the others it means passing `this` to Il2CppObjectBaseToPtrNotNull. Casts on other values stay as they are, for example (Il2CppObjectBase)(object)value for a generic T in ComponentParameterReference. There the cast is needed, because T is not statically known to be an Il2CppObjectBase.

I am not changing which accessor each file uses. EnumParameterReference reads Pointer for the invoke, and the other files call Il2CppObjectBaseToPtrNotNull a second time. Unifying them would be a behavioural edit dressed up as cleanup. The comment in EnumParameterReference already says the invoke reads Pointer again after the guard. That stays true, so the comment needs no change.

Two things could make the cast meaningful, and I have to rule them out before removing it. The first is member hiding: if anything between Il2CppObjectBase and these classes declares its own Pointer with `new`, then `Pointer` and ((Il2CppObjectBase)this).Pointer would bind differently. I still need to look at the intermediate bases, ParameterReference and UnityEngine.MonoBehaviour among them. The second is overload resolution: if IL2CPP.Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr has overloads taking a more derived type or an interface, passing `this` uncast could select a different one. That also needs a check. If either case turns up, that call site keeps its cast. The constructor in EnumParameterReference is another spot to consider. It runs after the chained this(IntPtr) constructor has set up the base, so Pointer is available when the invoke runs there, just as it was through the cast.

Since further files change in the same way, I will apply the edit wherever the pattern appears, not only in the Arbor wrappers shown. I will leave everything else alone, including the null-pointer checks on results, the unbox reads of the int and long payloads, and the exception rethrow lines. The two exception styles are the explicit `throw new Il2CppException` in one file and Il2CppException.RaiseExceptionIfNecessary in the others, and both stay as they are.

A test should pin down that behaviour is identical. A wrapper whose native object is gone still throws from the guard before any invoke. For NodeGraph that means before any memory read. Getters for Enum, int and long still return the same values. Setters still pass their argument through the single-slot stackalloc array. A native exception still surfaces as Il2CppException. Beyond that, a clean build across all touched files is the main check that no hidden member or overload changed what binds.